Some shell commands look an object up by name a second time after editing it. If a "set" changes the property that lookup relies on, such as the object's name, the follow-up step fails or hits the wrong object. "move" has the same problem when it reports the new position. Each command should keep working on the object it started with.

In the "set" case, Shell calls Find(w[1]) once to apply the value and again to send "OnValidate". In "move", it calls Find(w[1]) to assign the position and again, after Host.Frame(), to print the position. Find probably resolves by name, so a set that renames the object means the second lookup misses it or returns a different object with that name. In that case OnValidate goes to the wrong place, or Find fails before output is written. For move, the frame can change things before the report runs, so the printed position may not come from the object that was moved.

I'll resolve the target once per command and hold it in a local: the GameObject for set, the Transform for move. I'll leave the order of Set, OnValidate, Host.Frame and the output text as it is. Other cases that call Find repeatedly still need a look. A test should rename an object through "set" and check that OnValidate reaches that same object with no lookup error. It should also check that "move" prints the moved object's position.